When the track changes quickly, the lyrics screen can end up showing the wrong song's lyrics. A slow lookup for an earlier track can finish after the current track's lookup and overwrite it. Only the lyrics for the most recently requested song should ever appear.

Right now InitLyrics is an async void, fire-and-forget method. It awaits LyricsUtility.GetLyricsAsync for the given song and then writes the result into lyricContainer.Text without any check. If it is called again for a newer track before the first await finishes, two lookups are in flight at once. Whichever one finishes last wins, so stale text can replace the correct lyrics. The null path (no song or no manager) clears the text, and it can also be overwritten by an older lookup that resolves later.

I'll keep a field recording the song most recently passed to InitLyrics. I'll set it before awaiting, and after the await I'll drop the result if the field no longer refers to the same song. This is simpler than threading cancellation through GetLyricsAsync, which may not accept a token, and it still covers the null case. I use a reference comparison, so re-requesting the same item object still applies its result. A test should fire two requests where the first one resolves last and assert that only the second one's text is shown.